The controls tests assemble their own device controls and tilt controller by hand: a fixed constant thrust, manual enabling, and an extra tilt object. They never check the setup a player actually gets. The tests should drive the player's plane through the controls that the real single-player time trial scene provides and that race start enables, so they catch wiring regressions.

Right now StartPlayer gets the player from RacerTests.StartScene and then builds a fresh DeviceControls through SceneBuilder.BuildDeviceControls. It forces constThrust to 1, flips enabled and activates the game object itself. The tilt test also adds its own TiltController. So the tests pass even if the real HUD's controls are never created or never enabled when the race starts, which is exactly the wiring I want covered. Rather than tuning the hand-built rig further, I'll load the example's one-racer event with RaceTests.Scene(1, out e). I step the host at 1/60 s until rc.state reaches Racing, then take rc.Player and find the scene's DeviceControls with FindObjectOfType.

One edge case is that the loop never ends if the race never reaches Racing. That hang is itself a failure signal, but it's worth knowing about. FindObjectOfType assumes there is exactly one DeviceControls. Dropping the manual constThrust means thrust now comes from whatever the scene configures, and the turn assertions probably still hold, though that needs a look. I also need to check that the scene really supplies a tilt controller before I remove the test's own. The tap and tilt test should keep pinning that input turns the plane round the tube.